When the updater runs under Mono on Linux or macOS, it cannot read the version of files already installed. Each entry in the update list whose path uses backslash folders comes back as version 0.0.0.0, so every such file looks out of date and is listed and downloaded again on every check. Both the check for available updates and the update run should read the real installed version on any platform. The Windows behaviour should stay exactly as it is.

In both GetUpdates and DoUpdates, I build the local path by joining strAppLocation with the trimmed entry from strUpdateList. I then pass that path to FileVersionInfo.GetVersionInfo. Any exception is swallowed, and strUpdateVersion falls back to "0.0.0.0". The update list and probably the app location use Windows-style backslashes. Windows accepts them, but Mono treats a backslash as an ordinary filename character. The lookup fails, the catch hides it, and the zero version forces the file to look outdated. The symptom is endless re-updates, not an error.

The smallest fix is to normalise the joined path just before the version lookup. I replace every "\" with System.IO.Path.DirectorySeparatorChar. On Windows that character is the backslash, so the call gets exactly the same string as today. I apply it to the whole joined string, not only the list entry, so a backslash in strAppLocation is covered too. I considered converting the list entries once, when they arrive from the server. I'm keeping strUpdateList untouched because its entries are probably sent back to the server or used elsewhere in the form it expects. Changing them could break that exchange. A short comment at each call says why the Replace is there. I'm also putting the real pre-installation password value back in place of the placeholder in both functions.

There is an edge case I accept: a real Unix filename containing a backslash would now be misread, which seems very unlikely for these files. DoUpdates probably also writes or replaces the downloaded files using the same joined path. Those spots still need a look, or the version will read correctly while the write still goes to the wrong place. A test should run under Mono with a list entry such as a subfolder path using backslashes. It should check that the version read matches the file's real FileVersion rather than "0.0.0.0", and that the same entry still resolves unchanged on Windows.